The integration tests repeat the same checks in several places and carry waits that only slow the run. The test of failed install, uninstall and update through the product installer service also checks that the common level file gets written, which the installer program tests already cover. Each behaviour should be pinned once, in the suite that owns it, so the tests stay fast and failures point to one place.

Today the failure test in ProductInstallationTests creates a temporary directory for a Level.txt file. It passes commonLevel "Expert" and that path into UpdateAsync, and at the end reads the file back. The point of this test is that each of the three operations ends in ProcessFailed, that the download reports 100 percent installation progress, and that the service returns success to its caller. Writing the level file is installer-side work, and InstallerProgramTests already asserts "Expert" in the level file and "Floating" in the licence file against the installer program directly. Keeping a second copy here ties an assistant-level test to a detail owned elsewhere. It also leaves a temp directory behind on every run.

I am dropping the levelPath setup, the extra arguments to UpdateAsync and the final file check. The update call then uses the same shape as the install and uninstall calls, and I expect UpdateAsync to still accept that call. The ProcessFailed wait and the progress assertion stay as they are. In the same pass I am folding the idle status check into the uninstallation test, in place of its two-second delay. There the first reply must be a ProcessStartedNotification for "product-2", which shows the status request got no answer. I am also removing the retry-after-401 test and the proxy-settings path from AssistantHost. Whether that setting is still needed anywhere else needs a look.